Some local variable names in the obstacle manager's lookup methods are awkward: `obstacleSetInternal` for the result of a public lookup, and `current` for a loop item. Readers have to stop and think about them. Rename them to plain names that say what they hold, with no change in behaviour.

In the id-based lookup, the result of `GetObstacleSetInternal(id)` goes into a local called `obstacleSetInternal`. That name echoes the helper rather than describing the value, which is just the set being returned. In `GetObstacleSet(ObstacleType type)`, the loop over `m_obstacleSets.Values` names each item `current`, which says nothing about what it is. I'll call both `obstacleSet`. The two are in separate methods, so there's no shadowing. The same kind of cleanup is going on elsewhere, such as `flatArea1` becoming `body` in the physics code, so this fits that pass.

This is purely a rename. The null check and its error log, the match on `ObstacleType`, the first-match return and its dependence on dictionary order, and the warning when nothing is found all stay exactly as they are. No new test is needed. Existing lookup tests only need to keep passing, and a build confirms that no reference was missed.